A change order that has been submitted but not yet decided is reported with the status "Pending" today. The list row and the details model should instead call it "Submitted". The details page should also show a readable status such as "Awaiting approval". The list, the details view and the stored status after a declined attempt should all agree on this submitted state.

Today the change order list tests expect an undecided order to come back as ChangeOrderStatusType.Pending. That expectation holds both for the listed row and for the stored details after a decline attempt that fails. The failing attempt is the first run of DeclineChangeOrder, made before DeclineReason is set. It must leave the order untouched, and PopAsync must not be called. The wanted vocabulary is "Submitted" for an order that is waiting on the client, along with a human-readable status on the details display model. So the enum value the service and view models return changes. Other parts of the project probably still need to change alongside it: the status enum, the service that maps statuses, and the details display model that gains a StatusDisplayText.

In these tests, I update every expectation that pinned Pending to Submitted, which keeps the failed-decline check meaningful. The details assertion becomes a tuple check, so the name "Add pantry shelving" and the text "Awaiting approval" are verified together. I leave the line item, approver and CanUserApproveOrDeclineChangeOrder checks as they are. In the other file, an empty NOT_YET_COMPILED block sits among the page registrations and serves no purpose, so I delete it. The tests should pin down the list status, the display text, and the unchanged status after a decline that has no reason.